RaceGameState carries a set of duplicate members that only forward to the real API. B() and GetReplay() both return the track manager that CurrentTrack() returns. i() forwards to IsLocalGame(), and Ds and Hud are two more names for Controls. Dt, rW, Track, DU, Du, G, a and A are the same kind of alias. Callers in the results screen, the pause screen and the ghost-loading screen use a mix of these names, which makes the code hard to read and search. The race state should expose one clear name per concept, and every caller should use it.

In the results screen, every access to the race goes through short forwarding names on RaceGameState. The code calls aT.B() to reach the track's PlayerSkier, RaceResult and CameraObject, and aT.i() to return early for local games. It calls State.GetState<RaceGameState>().Ds.a() to reach the HUD controls. Inside RaceGameState, B() simply returns m_track, the same object CurrentTrack() hands back. i() returns IsLocalGame(), and Ds returns Controls. Nothing in these members adds behaviour; they only duplicate the real ones.

The need is plain: the same concept has two or three names. GetReplay(), B() and CurrentTrack() all yield the PhysicManager. Hud, Ds and Controls all yield the HudController. TrackId is also reachable as rW and Track. The short names say nothing about their meaning, so a reader of the finish sequence has to look up what B() is before they can follow the camera hand-off to EndCamera. I want a single descriptive accessor for each concept, and I want the forwarders deleted so nobody can use them again.

I could leave the aliases in place with an obsolete marker and migrate callers gradually. But each alias is one line of pure forwarding and the callers are few. Removing them outright lets the compiler list every remaining use, which is a stronger check than a warning. So in this file I replace B() with CurrentTrack(), i() with IsLocalGame(), and Ds with Controls. That covers the finish-animation block, FillRankRow, the restart handler that sets RaceEntryState.RaceOptions, the menu/ranking visibility logic, and the national-ranking lookup. None of this changes behaviour, because each alias returned exactly what its replacement returns.

Other files need the same treatment, or they will stop compiling once the aliases go. The pause state uses Hud for RestoreVisibility, ShowHud, SaveVisibility, HideHud and ResumePanel, and GetReplay() for HasData and FinishRace. The ghost-loading state calls a(), G(), A() and Dt, and reads rW, DU and Du when building NewGameRequest and GetGhostCommand. Those become AddGhost, StartRace, SetGame, RankingEntries, TrackId, GhostMode and GhostParam. The replay-code dialog reads raceState.Track, which becomes TrackId. After that I delete the alias properties and forwarding methods from RaceGameState. Any caller I miss elsewhere in the project will show up as a build error, so I should rebuild the whole solution, not just these files.

There is one subtlety. B() was declared with new, so it hid a base-class member of the same name. Removing it means any caller that still writes B() on a RaceGameState would quietly bind to the base member instead of failing to compile. I need to search for remaining B() calls on race-state references rather than trust the compiler alone. The other renames have no such hiding, as far as the removed declarations show. The IRaceContext casts that call f(), H() and G() go through the interface, not through the removed members, so they stay as they are.

A test should pin down behaviour that a rename must not change. Finishing a race should still compare FinalTime against PreviousResult.rq and set Pose.Won to match. The camera should still be reparented under EndCamera with its follow paused. A local game should still return before the ranking work starts. Restart should still carry the player's RaceResult into RaceEntryState. The pause screen's replay button should still enable according to the track's HasData(). The ghost flow should still issue NewGameRequest and GetGhostCommand with the track id and ghost mode/param.